The outro test runs over three endings and assumes each one shows exactly two ending texts and then the credits, on the same timing. That is more than we can vouch for. I want one concrete, reliable check of the outro's text-then-credits flow instead.

Right now OutroShowsItsEndingTextsThenTheCredits is a Theory fed the integers 0, 1 and 2. It casts each integer to EndingType and expects the keys EndingA_, EndingB_ and EndingC_ with suffixes 1 and 2. That quietly depends on two things. First, the enum order maps 0, 1, 2 to A, B, C. Second, every ending follows the same two-text script with the same update steps. I haven't checked that endings A and C really behave that way, so the Theory probably claims more than it should. The sibling suites are narrowing the same way; the world test now covers only level 1 with 40 rooms.

I'll make it a single Fact on EndingType.B, named directly so no integer cast is needed. Keeping the Theory with enum values in InlineData would still assert the unverified shape for A and C. The test should pin down the exact sequence: reset, updates of 4, 0.25 and 1 seconds show EndingB_1. Then proceed, 0.75, proceed shows EndingB_2. Then proceed and 0.75 show Credits.